The play host can build the splash, home, map, backend and level scenes, but not the special passengers screen. That screen shows each special passenger dancing once collected and greyed out otherwise. It should be loadable and built like the other scenes so collection progress can be checked.

Scenes.Names lists every scene the host knows, in build order: splash, home and map, then the levels, then the secret level and the backend. Scenes.Build switches on the name to pick a builder. Anything not matched falls to the default branch, which only handles levels and the secret level. A special passengers scene therefore has no name in the list and no builder to dispatch to. The builder and its name constant will sit in their own partial file, like the other scene groups.

I add the new name at the end of Names, after Backend. The comment notes that the game counts levels from index 3, so putting it there leaves the index of every level and the secret level unchanged. I also add a case to Build. A test should load the scene by name and check that collected passengers read as dancing and uncollected ones as standing and locked.